Several query helpers in the Models namespace call `InvoiceRequestQuotes.ALL(...)` from inside a class that also has methods named `InvoiceRequestQuotes`. The same happens with `NoncorporateTag`, `MobileAppRating`, `AllatiaSignatoryEmail` and others. Inside these methods the name binds to the method, not the model type, so the code does not compile. These helpers need to build again and reach each model's static `ALL` query builder, with the SQL they send unchanged.

Each of these helpers does the same thing. It builds a SQL string from the model's static `ALL(...)`, in most overloads appends a suffix such as `where`, `condition`, `nvp` or a search clause, passes it to `Utils.V` (or `GetFullSelectStatement`), and maps the reader through `DTO`. The problem is name lookup. The enclosing class declares overloads named `InvoiceRequestQuotes`, so in expression context the simple name `InvoiceRequestQuotes` finds that method group before the model type. `.ALL` on a method group is an error. The return type `List<InvoiceRequestQuotes>` is not affected, because that is type context.

I will qualify the type as `Models.InvoiceRequestQuotes.ALL`. From inside `ErpWeb.Services.Models`, `Models` should resolve to that namespace, and the line stays short. The fully qualified `ErpWeb.Services.Models.` prefix would also work but adds noise. Renaming the helper methods would break callers, so I rule it out.

The same edit applies in every file where a helper shares its model's name: `NoncorporateTag`, `AllatiaSignatoryEmail`, `MobileAppRating`, `ReversalRequestProcessingException`, `ClassAssignmentSubmittedAttachment` and any others. I should still check that no class named `Models` exists nearby that could capture the prefix.

A test should pin down that the project builds, and that each overload sends exactly the same SQL text as before, with the suffixes appended in the same order.